The serializer's read loops hand each message to AppendExtensionData through an explicit cast to IExtensible. The matching write paths do the same. A cast from a class to an interface compiles even when the class does not implement that interface. So if a message type ever loses IExtensible, nothing complains at build time. The failure only shows up as a cast exception at runtime, when an unknown field is read or a message is written. These calls should take the message as it is, so the compiler catches a missing IExtensible. Unknown-field round-tripping must keep working exactly as now.

In this file, each read method loops over fields. In the fallback branch for an unrecognised field, it first makes sure an instance exists. If a is still empty, it creates one, registers it with ProtoReader.NoteObject, and assigns it to a. It then calls b.AppendExtensionData((IExtensible) a) and continues. The same shape repeats in every read method here, and in the writer calls across the sibling serializer files, where ProtoWriter.AppendExtensionData receives the message under the same cast.

The cast is what I want gone. C# accepts an explicit conversion from a non-sealed class to any interface, whether or not the class implements it. As a result, the cast adds no compile-time checking. All it can do is throw at runtime when the type does not implement IExtensible. Comments in the other serializer files already say these calls rely on the message implementing IExtensible. Without the cast, that requirement becomes something the compiler enforces, not a runtime surprise. The calls also get shorter.

Removing the cast only works if the argument converts implicitly. So a has to be declared as the concrete message type, or as something that already implements IExtensible, and not as object. The unchanged lines store a freshly created instance into a. That suggests a carries the message's static type, but I still need to check every method's declaration. I also need to check the overload set for AppendExtensionData on both reader and writer. If an overload taking object or a generic parameter exists, dropping the cast could bind the call to a different method and silently change behaviour. I want the call to land on the same IExtensible-based method it reaches today.

I'm choosing this over two alternatives. One is swapping the cast for an `as` conversion with a null check, which would hide the problem even more quietly. The other is adding a runtime guard before the call. Both keep the error at runtime, and the point here is to move it to the build. I also want behaviour otherwise untouched. Instance creation, the NoteObject registration and the continue all stay as they are. Only the conversion on the argument changes.

The same edit has to go everywhere this pattern appears. That means every read method in this file, the reader fallback paths in the other serializers, and all the ProtoWriter.AppendExtensionData calls at the end of the write methods. I should search the rest of the project for any remaining cast into AppendExtensionData, so the convention stays consistent. For any message type that fails to compile once the cast is gone, the likely fix is to make that type implement IExtensible. Putting the cast back would only restore the runtime failure.

Tests should pin down that unknown fields still round-trip. The first test reads a payload containing a field number the reader does not recognise, writes the message back, and checks that the unknown field reappears after the known fields. The second is the case where the unknown field arrives before any known field, so the instance is created inside the fallback branch; it should confirm that the extension data lands on that new, registered instance. Beyond that, the build itself is the main check, since every message type passed to these calls now has to implement IExtensible.